The tween type used to animate element colour and float values, along with its most-used members, has unreadable names. These include the start call for float tweens, the state object, the channel on that state, the finished flag and the per-frame update. That makes the code that creates, configures and advances these tweens hard to follow and review. The type and those members should have plain, descriptive names at every call site across the project. Tween behaviour must stay exactly as it is now.

Right now the colour path builds a new tween from `flags` and starts it with `叡躴瞐玱辊跡鞬謲`. It then writes `mode` into the channel field of the tween's state object. The float path does the same with its own start method, feeding in the element's current value, the target, duration, delay and an easing value. In the per-frame loop in another part of the class, each tween is checked against its state's finished flag and then advanced with an update call taking `deltaTime` and `false`. Every one of those names is opaque, so a reader can't tell state from channel or update from start without jumping to the type.

I'm doing a straight rename of the type to `ValueTween`, the state member to `State`, its channel to `Channel`, the finished flag to `Finished`, the float start to `StartFloat`, and the update method to `Update`. I'm not adding a using-alias or a thin wrapper type. Either would leave two names for the same thing and keep the opaque one alive at call sites. Renaming the declaration and letting the compiler point at every stale reference is cleaner. I'm keeping the scope to the members these call sites lean on most. The colour start method, the value getters used in the update loop, and the static accessor called as `沸飈汆嗦鋯鏴瓓獤` for a popup title keep their current names for now, but callers of that static have to switch to the new type name.

Nothing about control flow changes. The `flags &= ~64u` clearing stays where it is, the relative-target branch on bit 4 keeps accumulating into `target` as before, and the zero-delay path still applies the first value at once. The `蝠砌兙际勺鳉崰癐.娊殯膳貃鬂専粹偛` calls stay in place. Anything that locates the type or its members by string probably still needs a look, since the compiler won't catch it. That includes reflection, serialized references, or a `MonoBehaviour` field keyed by name.

A test should confirm behaviour is identical. A colour tween with zero delay should show the start value on the first frame. A float tween with relative flags across several elements should end at the same accumulated targets as before. `State.Channel` should equal the supplied mode. The update loop should stop advancing a tween once `State.Finished` is true and count active tweens the same way.